The exam form keeps a dictionary of its review buttons keyed by review mode, but nothing seems to read it. It is extra state to keep in sync for no benefit. Drop it and keep the review buttons working exactly as they do now.

Today the constructor loops over the review modes. For each one it creates a button with its text, position and size, hooks Click to a lambda that calls StartReview for the captured mode, stores it in the Friend dictionary ReviewButtons, and then adds the button to pnlResult. The dictionary only collects entries, and I expect nothing reads it. Because it is Friend, though, another file in the project could still reference it. Before deleting the field and the Add call, I need to search the project for ReviewButtons and handle any use I find.

Keeping the field and filling it lazily would still leave dead state, so removing it is the cleaner fix. The click handler captures the local mode, not the dictionary, so behavior does not change. A check should confirm that each review button still appears on pnlResult and still starts its own matching review mode.